The product's list grids forget their column layout. When a user resizes, hides or reorders columns, or changes the sort, everything is back to the default the next time the view opens. Each grid should come back the way the user left it, so people do not have to rearrange their views over and over.

Today DiskImageDataGrid only turns off adding and deleting rows. Everything else comes from SortKeepingDataGrid, which keeps the sort while items change but saves nothing when the grid goes away. Every product list goes through this one subclass, so hooking layout persistence into its constructor covers all grids at once. I don't need to touch each view or add attached properties in XAML. The tracker lives in the storage logic and uses Loaded to restore and Unloaded to save. The view name comes from the enclosing UserControl type plus the grid's Name, and it is worked out lazily on the first Loaded because the visual tree is not ready in the constructor.

There are edge cases. A grid with no UserControl parent gets no view name, and the tracker probably saves nothing for it. Star-sized columns keep their width. A stored column that no longer exists is skipped. ColumnLayoutPersistence.StoreProvider has to be set when the app starts, and that wiring still needs a check. Tests should pin down that the layout survives a save and restore, that unknown keys are ignored, and that the sort is put back.